Several comments in the start screen (and elsewhere in the UI code) read as notes about earlier fixes, "Mended: …", instead of saying what the code does now. They should describe present behaviour only, so readers aren't led through history that no longer matters.

In StartScreen, the listener that ties enterMainButton (found under "TapIcon/ControllerButton") to EnterMain carries a comment about how the click used to live only in the scene file. The lookup of powerupButton under "PowerupButton" has a two-line note about it once being found under "SettingsButton". Both describe what went wrong before, not what the line does. I'll reword the first to say plainly that the controller's splash button enters the menu. I'll drop the second, because the Find path already says which button it is and a present-tense comment would only repeat it. The same cleanup runs through AdMediation, BrakesOffers, WorldMap, PackScreen and GameOverScreen. Where a comment still explains something non-obvious, such as including inactive children or the state order, I keep that reason.

No statement changes here. The listener registration, the Find paths and the Settings and power-up handlers stay exactly as they are. So nothing new needs a test. It is enough that the project still compiles and that the existing behaviour holds: the controller button on the splash reaches the main menu, and the landing's power-up button opens the power-up screen.